The metadata scan handler in the shell uses issue kinds, activity kinds and activity statuses that the metadata transport does not define, such as Failure, Residual, EncryptedSkipped, Scan, Attention, Warned and Clean. It is probably not building against that transport at all. Scan results and scan activity records should use the transport's own vocabulary, as the clean, export and abandon paths are also being aligned to do. An engine exception should report as an engine error. A skipped encrypted part should show in the activity feed as password-required. Real failures should show as failed, and everything else as success.

Today MetadataScanHandler catches an engine exception, logs it, and builds a refused scan report whose single issue is EIssueKind.Failure on the request path. It then journals an ActivityRecordDto with Kind EActivityKind.Scan. ScanStatus bands the report in order: any Residual issue gives Attention, then EncryptedSkipped gives Warned, then Failure, ThreatDetected or IsRequestFailure() gives Failed, and otherwise Clean. These names come from the Sweeper types. The metadata transport's kinds are EngineError, LoadError and PasswordRequired for issues, Scanned for the activity, and Success, Failed and PasswordRequired for status. Those are the names the rest of the shell is moving to, for example Cleaned, Failed and Success in the clean handler.

I map each old name onto a kind the transport actually has rather than keeping parallel enums. The exception path reports EngineError, which matches what the clean handler now uses for its refused report. ScanStatus keeps the idea that a password problem outranks a failure, so a report with both a PasswordRequired issue and a failure bands as PasswordRequired. Failed now covers EngineError, LoadError and IsRequestFailure(). The residual band and the ThreatDetected check go, because the transport probably has no matching issue kinds. The fallback becomes Success. IsRequestFailure must resolve to the shell's own extension over the transport IssueDto, which treats a root EngineError (a null path or at most one element) as a whole-request failure. The Sweeper types' version names kinds this build does not have. The exception path's issue has a one-element path, so it counts as both EngineError and a request failure.

Tests should pin four cases. PasswordRequired plus EngineError gives PasswordRequired. LoadError alone gives Failed. An empty report gives Success. A thrown scan gives a journal record of Kind Scanned with Status Failed. The remaining callers and the front end that switch on the old status names still need a look.